The seeker's action ring on the match HUD has no test, and it probably does not work end to end. When a finger holds the action button, the ring should ask the servers which actions the user owns, build one slice per owned action after a close area, and show the name of the slice under the finger as it moves. Lifting the finger on a slice should make the local seeker play that action, send it to the other players, and close the ring. The whole flow needs one test that covers it, because a gesture like this is easy to break without anyone noticing.

In the store-item query reply handler, every reply goes the same way: it looks up the owned-item array for the query type with getStoreItemIndexs and returns if that is null. Nothing there sets bIsGetActionIndexs or tells an open action ring that data has come in. An ActionMenu that waits for isInitSuccess after asking for type 1 (the actions) probably waits forever, or builds from stale indexes. That is the gap I want a test to expose and then pin down.

For the fix, I will catch the action type before the general path. The reply copies the indexes into dwActionIndexs, marks bIsGetActionIndexs, and calls InitAction if the ring is active and enabled. I prefer this to making getStoreItemIndexs return dwActionIndexs, because that would only store the data and would never wake the ring that is already open and waiting. The copy is bounded by the shorter of the two arrays, so a long reply cannot overrun. When no ring is open, the data is only stored.

The test starts from the shared Hall helper. Playing an action probably goes through the sound manager, so the GameManager object in that helper also gets an AudioManager. I will update the helper's summary to say it carries sounds. The test then logs in the first plaza user, clears bIsGetActionIndexs so the ring really has to query, and starts a single game. It gives the manager a UI camera in m_cameraStoreAndEgg. It builds a small inactive ActionMenu window with an ActionButton, TempContent, an Image ItemPrefabs and a CurrentActionIcon, and works out the button's screen point through that camera. Finger id 3 is used on purpose rather than 0, so the ring has to track the finger that began the touch and cannot just assume the first one.

The test pins these points. After the finger goes down on the button and the window opens, the ring inits once the owned actions (2 from the servers' data, and 1) arrive. While the finger stays still over the button, that is the close area. The window's first child then holds children named Close, 2 and 1, in that order. Moving the finger 150 down and 150 left reaches the first slice, and the icon text shows 鼓掌 before the lift. Lifting there sets the local human's Model Animator "Animation_int" to 2, and puts exactly one PlayerEventItem in the list, with nCustomData0 of 2 and the tagger team. Finally the window is inactive.

Other things change too. The test data grows to three tagger actions, so the data-loading test's count goes from 2 to 3. The scene builder gets a matching ring on gamePlayUI_HT, with an orthographic UI camera where one unit is one pixel and the centre of the screen is at the origin. The console driver gets a "touch X Y PHASE" command, and "touch none" lifts the finger, so the gesture can be tried by hand. Nearby, the local human's model now comes from wSelectModelIndex in place of lastChooseModelIndex, and the throw button uses wSelectHiderThrowIndex, so both follow the user's saved choices.

I still need to check that the slice angle math agrees with the down-left direction in the test camera. I also need to check that InitAction is safe to call twice if the reply and OnEnable race each other.